Player shots, meaning bullets, rockets and missiles, are built with their visual scale applied directly to the root object. The component that stretches the player's shot colliders across every depth slot needs the root to stay at unit scale, so player projectiles currently collide incorrectly. The shots should keep their current look while their hit area still spans all depth slots. Separately, the player missile should turn more responsively toward targets and hit harder than the default missile settings give.

Right now Shot<T> makes one cube whose root transform carries the requested scale. For player shots it also attaches ElongateCollider to that same scaled root. ElongateCollider expects a root with scale 1, so the stretch it applies gets multiplied by the shot's scale. That is probably why player shots reach across the depth slots wrongly. Enemy shots never get ElongateCollider, so they can keep their scaled root as they are.

The fix is to move the scale off the root only for player shots. For player shots I create the root cube at Vector3.one and destroy its renderer. I set the BoxCollider size to the old scale so the unstretched hit box matches what it was before. Then I add a child cube named "mesh" at the old scale so the look doesn't change. ElongateCollider then works on a unit-scale root. I want to make sure Cube with a parent argument and no layer arguments gives the child a sensible default layer and a collider that doesn't get in the way. If the child keeps its own collider, it could hit things unintentionally, so that needs a look. hitPoint stays on the root, which is fine because the position doesn't change. I'll update the doc comment to explain why the root keeps scale 1.

While I'm in the projectile setup, I'll keep a reference to the PlayerMissile prefab and set rotLerp to 8 and damage to 20 on its Missile component before registering it. I'm assuming those fields are public on Missile. A test should check three things. Player shot prefabs should have a unit root scale, no renderer on the root, and a child mesh at the original scale. Their collider should span every depth slot after elongation. Enemy shots should be unchanged.